The main-window test builds its own run folder with a hand-written module address file and no eye mask, and it can run at the same time as other tests that use the loopback scope board ports. It should bind from the example host's run layout and not overlap those tests.

Today the test makes a fresh temp folder and writes an inline copy of the simulation address file under the name "SysFile\ModuleAddress_Simulation.txt". It then points AMNG_RUN_DIR at that folder. On Mono the backslash is a plain character, so this is a single file named that way. Nothing puts eyeMask.txt where EyeMask() opens it (Application.StartupPath + @"\ModuleAppDll\eyeMask.txt"). The address text also drifts from the example host's copy, and every test class that binds would repeat this setup.

I'll move the setup into one shared helper, which I'm calling TestRunFolder. It copies the stub example host's files once under a lock and sets AMNG_RUN_DIR on each call. The test then just calls Use() before BindModule, and the System.IO import goes. BindModule reaches fixed loopback ports (63802 plus the channel index, and 63803 for the CRU). So this class, SaveTests and the new service tests join one xUnit collection, "ScopeBoardPorts", and run in series. The test should still show that the layout's result panel appears once the module is bound.